The helpers for creating custom action groups have names that are hard to read and do not say what they do. One spells out an implementation detail about diff XML and a subgrid. The other, "Create…", hides that an existing group may be reused. I want clear, consistent names so callers can tell which variant to use.

Here, when a group is missing, the code picks a helper based on `createIfDoesNotExist`. When it is true, it calls `CustomActions.CreateCustomActionGroup`. Otherwise it calls `CustomActions.CreateGroupButAddItToTheDiffXmlInsteadOfSubGrid100`. Both take `formType`, `enableRoles` and `displayRoles`. The first name suggests it always creates a group. The second describes where the XML ends up, not what the caller gets back. I am renaming them as part of a broader naming cleanup in this area. That cleanup also renames the manifest, action-setting and control-removal helpers, and adds one entry point that sets both form access rules.

This is only a rename. The branch, the arguments and the assignment to `c` stay exactly as they are, so behaviour must not change. I need to update every caller and each declaration in `CustomActions`. I also need to check comments that still mention the old names, such as the nearby one about the subgrid location. A build plus the existing ribbon/customization tests should pin this down. For both values of `createIfDoesNotExist`, they should confirm that the same group XML is produced as before.